Starting DAQ can hang forever. If the acquisition never reports as running, the start call waits indefinitely and freezes the caller. Waiting should be bounded by the sync timeout the caller already passes in. Separately, problems reported per device during a firmware update are currently dropped silently. They should appear in the log so failures can be diagnosed.

After `_daqMeasurement.StartDaq` returns, the wrapper polls `IsDAQRunning()` in a loop with 10 ms sleeps. The comment explains the wait: stopping before QX has started would leave the channel recording. But nothing ends the loop except success, so a device that never reaches the running state blocks the thread forever. I'll start a Stopwatch right after StartDaq and also leave the loop once elapsed milliseconds reach `syncTimeOut`. That timeout is already the caller's stated tolerance for this start. This probably assumes `syncTimeOut` is in milliseconds; I should confirm that against the StartDaq API. If the timeout expires, the method simply continues, as it does after a successful wait. Whether a timeout should also be logged or raised needs a separate decision. A test should fake `IsDAQRunning` as always false and check that the call returns in about `syncTimeOut` ms.

In the firmware update, `UpdateFirmware` fills `dictProblems` with one problem list per device, and the wrapper currently ignores it. I'll go through its values and pass each list to `Logger.LogProblems`. This probably needs the dictionary to be non-null even on success; I should check that before relying on it.